Some list items come out wrong when the client encodes or decodes them. Negative integers too large for a long are turned into the wrong value when converted to a string. Very large items get a bad length header because the top byte of the length is always written as zero. Strings written with a non-Latin-1 locale whose encoding uses more than one byte per char get a header that disagrees with the bytes that follow. All three should round-trip correctly in this client and in the parallel CacheClient list code.

In the string conversion for ITEM_NEGINT, anything that does not fit the grabNegLong path goes to grabBigInteger with `false` as its last argument. The flag probably selects the negative interpretation, so large negative values come back with the wrong sign or magnitude. Passing `true` matches what the ITEM_NEGINT case means. I still want to confirm the parameter's meaning in grabBigInteger.

In the long form of addListLengthAndType, the code shifts `len` in place with `len >>= 8`. Bytes off+3 through off+5 get the low three bytes of the length and off+6 is hard-coded to 0, so any length with bits above 24 set loses its top byte. I keep the same shifting style and write the fourth byte into off+6 instead of the constant. stuffAscii passes `s.Length` as the byte count, and its doc comment admits it only works for one-byte-per-char encodings. With a multi-byte locale, GetBytes writes more bytes than the header claims. I use `locale.GetByteCount(s)` so the header matches what gets written, and I update the comment.

The CacheClient copy of this code has the same three defects and needs the matching fixes. I also need to check how callers size `buffer` before calling stuffAscii. If they size it from `s.Length`, a multi-byte string can overrun it. Tests should check three things: a negative integer below the long range converts to the right string; a header for a length of at least 2^24 decodes back to that length; and, for a multi-byte locale with non-ASCII text, the header length equals the bytes written, including the empty string.